The authorization handlers reach their rule runners through a `ComparisonHelpers` wrapper. This file's handler reaches `SpaceTasksHandlerHolder.SpaceTaskGroupsRequirementRun` that way, and it also carries imports for `Authorization.Internal` and the `AuthorizationModule` static. The rule holders should be referenced directly, and imports that are no longer needed should go, so the handlers stay readable and keep compiling once the holders are no longer nested.

Right now `HandleRequirementAsync` builds `ComparisonHelpers.SpaceTasksHandlerHolder.SpaceTaskGroupsRequirementRun(context, requirement, resource)` and hands it to `Ply.TplPrimitives.runAsTask<RequirementResult>`. The only thing tied to the old layout is the qualification. The holder types are no longer meant to sit under `ComparisonHelpers`, so I name `SpaceTasksHandlerHolder` directly. The same three arguments still go into the run, so the decision can still depend on context, requirement and space. I also drop `using Morph.Server.FSLogic.Authorization.Internal` and `using static ...AuthorizationModule`. I think those existed only to resolve the nested names, but I need to confirm nothing else in the file still uses them before removing them.

The sibling handlers need the same treatment: space tasks, file picker, remote files, connectors, journal, SFTP and files. Leaving any one of them on the `ComparisonHelpers` path would break the build. This change is name resolution only, so the tests should pin down behaviour. The existing authorization tests for space task groups should produce the same `RequirementResult` as before for the same context, requirement and space.